Nothing tests what happens when a player spends a perk point from the captain's perk window. Buying a perk should activate it, take one point, apply its bonuses to the captain, and tell the perk handler (for Swift learner, the captain then earns more experience). Spending a second point on the same perk should raise its level. Today a regression in any of these steps would go unnoticed, so this flow needs a test.

The existing captain tests cover experience and level-ups, but not the button in CaptainPerkList that runs GainPerkLevel. That coroutine touches several objects at once: the perk's BasePerkScript (PerkActive, PerkLevel), the captain's Perkpoints and stats, and the PerkHandler flag that changes experience gain. I'll write one scenario that uses the existing helpers. It sets up a combat scene and a player captain who has "Swift learner", sets explicit bonus values on the perk (ExperienceGainBonus 0.5, Leadership 5, SkillBonusIncrease 2), and attaches a PerkHandler and a CaptainPerkList whose Capt, PerkList and PerkSelected point at that perk. This works without opening the real UI.

With two points, the first purchase should leave the perk active, one point left, Leadership at 30, and SwiftLernerBool set. Adding 10 XP should then give 15, which shows the 0.5 bonus really reaches AddXP. I assert right after starting that coroutine, which probably relies on its first step running synchronously. The second purchase should set PerkLevel to 2, use the last point, and raise skillpointsPerLevel to 12. Leadership should stay at 30, which pins down that the flat stat bonus is applied once, on activation, and not again on each level. I let frames pass after each purchase because GainPerkLevel is a coroutine.